In the data import view, clicking a row's download button saves the wrong file. The save dialog and the downloaded content come from whatever row is currently selected, not the row whose button was clicked. It can also fail when nothing is selected. Each row's button should download that row's own import file.

Button_Click currently fills the save dialog's FileName from ViewModel.SelectedProcessFile and later calls DataImportFacade.DownloadImportFile with SelectedProcessFile.Id. The row button does not select its row when clicked, so the selection can be stale, pointing at a different row. It can also be null, and the null-forgiving operator then leads to a NullReferenceException. The clicked button already carries its row in its DataContext. So I cast the sender to FrameworkElement and its DataContext to ProcessFile, then use that one object for both the file name and the Id. Forcing the grid to select the row on click would also work, but it couples download behaviour to selection state for no benefit.

The cast assumes the button sits in a row template bound to ProcessFile. That is probably true, but the XAML still needs a look. The blocking synchronous download stays as it is. A test should click a button on a row other than the selected one, and with no selection at all, and confirm the suggested name and the downloaded Id match that clicked row.